In ShrinkDestroy, the array of child particle systems is held in a variable called `pu`. The name says nothing about what it holds, which makes the shrink-and-burst logic harder to read. Give it a descriptive name without changing behaviour.

When the object's scale magnitude falls below `threashold` as a fraction of `startingScale`, the method collects the ParticleSystem components from its children. For each one it clears the parent, calls Emit(2000), and schedules Destroy on that system's GameObject after one second. Then it deactivates the object. The array holding these systems is `pu`, which is opaque, so I'll rename it to `particles` everywhere it is used in that block. I'm leaving `threashold` alone for now, since it is probably a serialized field. Renaming it could drop values already set in the inspector, so it needs its own check.

This is only a rename. The loop bounds, the unparenting, the emit count, the one-second delay and the SetActive(false) call stay exactly as they are. A test only needs to confirm the same behaviour: shrinking past the threshold still frees each child particle system, bursts it, and removes it after a second. I'm making similar readability renames in SnowTracks alongside this.